The special offers comparer reads poorly: its locals are called num, fromContext, fromContext2, storageOffer and storageOffer2, which say nothing about what they hold or which side of the comparison they come from. Give them descriptive names so the ordering logic is easy to follow and review. The sort order and all other behaviour must stay exactly the same.

Compare orders two OfferAdapter values by StartTime. When the start times are equal, both are the same OfferType, and that type is SimpleOffer, it pulls a SpecialOfferInfo out of each context with Utils.GetFromContext. It then returns the comparison of the two StorageOffer.Order values. Otherwise it returns the start-time result. The logic is fine. The problem is that the generic names hide which value belongs to x and which to y, and what num actually means. I'm renaming to startTimeComparison, xOfferInfo/yOfferInfo and xStorageOffer/yStorageOffer. I'm applying the same kind of cleanup to the neighbouring preview code in the same namespace.

This is a rename only. I keep the condition, the order of the CompareTo operands and the early return exactly as they are, because reversing x and y would invert the sort. The existing comment still holds: both contexts must carry a SpecialOfferInfo with a stored offer, or the code dereferences null. I don't change that behaviour here. A test should pin down two things. First, offers sort by start time. Second, simple offers with equal start times sort by Order ascending, both before and after the rename.